The generic collection classes BasicColorItems and GPBasicColorItems use the type parameter name _TMP_TYPE_. That name is unclear and does not follow normal C# conventions. It shows up in IntelliSense, in documentation and in constructor signatures that users see. Rename it to the conventional T without changing behaviour, constraints or the public API shape.

BasicColorItems derives from GPBasicColorItems, which in turn derives from Vcl.VclCollectionProperty. Both declare their generic parameter as _TMP_TYPE_. It is unclear why it has that name, and it reads like a placeholder. The parameter also appears in the copy-style constructors, the ones that take another BasicColorItems or GPBasicColorItems as "other" with either a property name or a handle. So callers see it in tooltips and generated docs. BasicColorItems additionally carries the constraint where _TMP_TYPE_ : GPColorItem, which has to become where T : GPColorItem.

A generic parameter name is not part of the binary contract for consumers. Closed types such as BasicColorItems<SomeItem> keep working, so the rename is purely cosmetic. I rename it in both classes together so the base and derived declarations stay consistent. I do not introduce a more descriptive name like TItem, because the wider VCL wrapper code probably expects the plain T convention. Other classes in the project that use _TMP_TYPE_ still need a look. Since behaviour is untouched, a build of the project and its existing tests is enough. A small check that constructing BasicColorItems<GPColorItem> through each constructor still compiles would pin the signatures down.